Header cells in generated tables come out as `<TDH>` … `</TDH>`, which is not an HTML element, so browsers do not render them as header cells. A cell flagged as a title should produce a real `<TH>` element with its usual attributes, so tables render and validate correctly.

Right now To_HTM on the cell class opens with "<TDH " when Titre is true and "<TD " otherwise, and closes with "</TDH>" or "</TD>" on the same condition. TDH is not an HTML tag. Browsers probably treat it as an unknown inline element, so the content loses any header styling and the table layout can break. The fix is to emit "<TH " and "</TH>" in those two branches. Everything else stays as it is: the attribute order (id, width, height, bgcolor, align, valign, class) and the loop over objetHTM that renders children between the tags.

Both branches have to change together, or the open and close tags stop matching. I'll check that subclasses overriding To_HTM don't hardcode TDH. The existing table test expects "<TDH >…</TDH>" and needs updating to "<TH >…</TH>". That test should pin down the exact TH output for a titled cell and confirm that ordinary cells still render as TD.